The device panel template built in the main scene has no image assigned to its firmware indicator. Every panel cloned from the template therefore shows a blank firmware icon. Panels should show a firmware warning graphic so that out-of-date firmware is visible to the user at a glance.

The main scene is built in code. SC_MainLogic is created, and then panelTemplate is made from an SC_DevicePanel with its mainPanel field wired back to main. The template is then deactivated so it only serves as a prototype for cloning. The panel has a firmwareImage, but nothing gives it a sprite, so the firmware indicator on every panel has nothing to draw. The simplest fix is to set the sprite once on the template, right after it is deactivated, to a Sprite named "FirmwareWarning". Clones copy it, so I don't have to touch each panel at runtime. I still need to check that firmwareImage is populated by SceneKit.Make and is not left null.

SC_MainLogic is also changing. It will subscribe RecheckFirmwareVersions to Nova2_FirmwareBinaries.DownloadFinished after initialisation and unsubscribe in OnDestroy, so panels re-evaluate their firmware state when binaries arrive. That logic probably toggles the image's visibility rather than its sprite. A test should pin down that the template's firmwareImage sprite is named "FirmwareWarning", and that cloned panels carry it.